Creating a Hyper-V VM currently rewrites the caller's guest configuration by overwriting its Id with the new VM's id. Callers that still hold the source (ESX) configuration lose the original identity. CreateVM should hand the new id back only through its out parameter and leave the configuration untouched.

CreateVM defines the system, reads the new VM's Name into the out parameter id, and then also assigns it to config.Id. That quietly changes an input object. Code that keeps the configuration afterwards, for logging, retries or matching back to the ESX guest, probably expects Id to stay the source's. The id already leaves the method through the out parameter, so the assignment adds nothing and only causes a side effect. I drop it and remove the "Sets config.Id" sentence from the summary so the doc matches the behaviour.

Anything that currently reads config.Id after CreateVM to find the new Hyper-V VM has to switch to the out value. I still need to check those callers, including the converter path, where an overload of Convert is being removed alongside this. A test should call CreateVM and assert that config.Id is unchanged while the out id equals the created VM's Name.